The mini-game tutorial test never opens a real mini game. It builds a tutorial object by hand for UP_DOWN, then starts and cancels it directly. So it cannot catch a game whose prefab is missing its tutorial or wires it wrongly, or a Cancel button that does nothing when clicked. The test should open Mini Poker through the normal join flow and use the tutorial that game carries. It should still check that the tutorial plays once per user on this device and that clicking Cancel stops it. It should also check that a later opening by the same user shows nothing while another user still sees it.

The test currently makes its own LinearTutorial. It sets Game to UP_DOWN, gives it two step objects and a CancelTut child, calls StartTutorial, and waits. Its own comment says the mini games' prefabs hold the tutorial, so this one is only made the way they hold it. Cancelling happens through a direct Cancel() call, and the "second join" is just another StartTutorial call. The assertions on which objects are active and on the "@TutCount" PlayerPrefs entry are reasonable. But nothing proves that a mini game, opened the way a player opens it, actually has this tutorial and starts it.

I want to drive Mini Poker through the scripted server instead. The script sends the op 101 message that lists MiniPoker, then calls MiniGameManager JoinGameRequest MINI_POKER, then sends the op 101 reply. That reply is probably the join answer carrying the game's state. After waiting 2.5 seconds, the tutorial to inspect is MiniPokerManager.Instance.tutorial. That lets the Shown helper drop its parameter and read the tutorial from the live manager. Keeping the whole sequence in one MiniPoker constant lets me reuse it for the first join, the reopening and Binh's login.

Cancelling should be a click on tutorial/CancelTut rather than a method call, so the button wiring is tested too. Once cancelled, the saved count must name MINI_POKER under user 7 instead of UP_DOWN. For the next opening I call btCloseMiniPoker on MiniPoker(Clone) and replay the sequence without its first line. The game list is probably already known at that point, so only the join request and the reply are needed. To be sure the reopening really reached the server and the test is not passing on a window that never reopened, I assert that two op 101 messages with code 200 were sent. That count is probably one join request per opening. The count reads GameServerStandIn.Sent and casts the value under key 103 to int, so I need to confirm those values are stored as ints.

The expected visibility stays the same in shape. At first it is step 0 plus the cancel button, then step 1 plus the cancel button after 5.5 more seconds, and everything hidden after the cancel click and a 6-second wait. On the reopening nothing shows. After MainScene.Load, Login is rewritten for user 8, "binh", and I append the MiniPoker sequence so he joins the same game on the same device. He should see the first step and the cancel button again, because the count is kept per user.

The edge cases I care about are these: the per-user key in "@TutCount", a close-and-reopen inside one session rather than a fresh scene, and Engine.Errors staying empty through the whole flow. The old UpDownTutorial helper goes away, since nothing else in this file needs a hand-built tutorial.